The ad saved data exposes the chip reward video timestamp under a name saying it is the next time the video becomes available. What it actually holds is the moment the last chip video was seen. Every caller already treats it that way and subtracts it from now to compute the cooldown. The name misleads anyone reading or writing timing code, and a doc comment has to explain it away. The accessor should be named for what it stores, and every use in gameplay code and tests should be updated to match.

Today the AdsSavedData property NextTimeChipRewardVideoAvailable reads and writes the backing field lastTimeChipRewardVideoSeen. AdCenterController sets it to DateTime.UtcNow once a chip video result comes back, whatever that result is. showChipAdReward then compares UtcNow minus the stored time against secondsBetweenChipRewardVideo. ChipRewardTimeCounter computes the remaining seconds the same way. So the value is a "last seen" timestamp, and the property name is simply wrong. The summary comment on the property exists only to warn about the mismatch.

I will rename the property to LastTimeChipRewardVideoSeen so it matches the field and the arithmetic, and I will drop the explanatory comment. I am keeping the stored semantics and not switching to a true "next available" time, which would be now plus the interval. That switch would change the calculations in AdCenterController and ChipRewardTimeCounter, and it would reinterpret values players already have saved. The rename leaves behaviour and the backing field untouched, so existing save data keeps its meaning. How the field is serialized still needs a look to confirm this.

Every reference has to move together or the build breaks. That means the two places in AdCenterController, the two in ChipRewardTimeCounter, MissionsTests (which backdates the value by 7200 seconds to make the reward available), and SavedDataTests. In SavedDataTests the assertions should keep pinning two things. First, the timestamp round-trips through saveAdsSavedData and reload. Second, resetGame wipes the score and related data but the ad timestamp survives a restart, while the money reads 0.